The generic list editor form does not work well under Mono. Opening it can fail because the up/down button images are taken from the design-time collection editor's resources, which Mono does not have. When the form is built by passing a list to its constructor, the grid stays empty. Properties marked for display with the shared CommonRuntime.Gui attribute should show up as columns. The form should open and show its items on Mono.

Right now the list-taking constructor of ListEditorFormBase chains to the default constructor and then sets the _list field directly. Its own doc comment says this skips cloning and binding, so the grid stays empty until someone sets List. I'll have the constructor go through the List setter instead. The chained this() has already built the controls, so the setter has a grid to bind to. Whatever the setter does, probably cloning the list and hooking up the binding, now happens here as well, so callers of this overload get the same behaviour as setting List. I'll drop the stale comment.

GetButtonImageFromSystemDesign builds a ComponentResourceManager over typeof(CollectionEditor) and reads "upButton.Image" and "downButton.Image". Mono lacks those resources. I could ship my own arrow images or draw them, but a blank 16x16 Bitmap is the smallest fix that keeps the buttons working. The arrows disappear, and I'll note that in the summary.

The column attribute is ambiguous by name, probably because Configurator.Attribute has one too. I'll alias DisplayInListEditorAttribute to the CommonRuntime.Gui type, as the new Notification, Interval and Filter classes do, so the form looks for the same attribute they use.

Tests should check three things. Constructing the form with a list fills the grid. The button images load without throwing. Properties marked with that attribute appear as columns.